The observable range collection in the CMS code has bulk methods whose bodies are empty. AddRange, RemoveRange, Refresh, Reset(range), Replace and the explicit IObservableRangeCollection Move do nothing. Callers get no error, but the collection never changes and bound views never update. These methods should actually add, remove, replace, reload and move items. A bulk operation should raise a single notification rather than one per item, so that lists bound to the collection refresh correctly and cheaply when many items change at once. Refresh should let callers force bound views to redraw.

Right now every range method on this ObservableCollection subclass is a stub. Anything that calls AddRange or Reset to fill a list silently leaves it empty, and nothing bound to it is ever told about a change. The base class already handles single items, but calling Add in a loop would raise one CollectionChanged event per item. For bulk loads that is slow and noisy. So I want to write straight to the protected Items list and then raise one notification at the end. I'll first call CheckReentrancy, so a handler can't modify the collection while it is in the middle of notifying.

One Reset event is the simplest notification every listener accepts. A multi-item Add event is rejected by some UI list controls, so I'd rather not risk it. The base class raises Count and "Item[]" property changes for its own operations, so I'll put those and the Reset event into one private helper, RaiseReset, and reuse it. Refresh just calls that helper. AddRange and RemoveRange only raise when something actually changed. RemoveRange copies the input with ToList first, in case the caller passes this same collection or a lazy query over it. Reset(range) also copies its input before calling Clear, for the same reason, and treats null as empty. It always notifies.

Replace and Move don't need the bulk path. Replace looks up the index with IndexOf and calls SetItem, which gives a normal Replace event; it does nothing if the item isn't found. Move forwards to MoveItem. Tests should cover these cases. AddRange of several items raises exactly one Reset and updates Count. Adding or removing an empty or non-matching range raises nothing. Reset(null) clears the collection. Reset with the collection itself as input keeps its items. Replace of a missing item is a no-op.